The library ranking always shows each girl's item attack bonus as "+~~0%", even after the player has obtained that girl's booster item through the material trade. The ranking list should show the real bonus a girl gets from an owned booster. The library test should own a booster before it checks the label, so it covers the actual value and not only the default.

Right now the ranking test in LibraryTests opens LibraryScene and saves total damage for Magician01 and KnightDia01. It then checks the second entry, which is Magician01 with 500 damage, and expects its Attack label to read "道具攻击力：+~~0%". That only covers the case where no booster is owned. The material scene can now trade materials for a booster, and the material tests assert that Sword01's itemAttackEffective reads 10 after booster 1 is obtained. So the ranking label should be able to show a non-zero value, and a test that only sees 0% would not notice if the label kept printing a constant.

I'll call UserData.SetBoosterGet(1) before saving the damage totals. Then I'll expect "道具攻击力：+~~10%" for Magician01. I'm assuming booster 1 maps to Magician01 through itemAttackEffective. That needs a check against the girl settings, because the material test ties the same 10 to Sword01, so the two girls might share one booster, or one of the IDs is wrong. The rest of the test stays as it is: the rank order after adding another 500, the sprite names and the gold label. That way the booster only changes the attack text.